After adding a DownTime record, the form's user data sources are blanked even when the add fails, so a user loses everything they typed and cannot just correct and retry. The post-add reload also depends on a form reference that is null unless an update ran earlier in the session. Entered values should survive failed adds, and the reload should work on a fresh form.

Right now OnFormDataAddAfter clears every user data source in udss by setting its Value to an empty string, whether or not the add succeeded. The comment says the clear is meant for a successful add, but nothing checks that. On a failed add the user's input is wiped along with the error. The reload step uses tempForm, and the doc comment admits that only OnFormDataUpdateBefore sets it. After a fresh open followed by an add, tempForm is null, or worse it points at a stale form from an earlier update.

I'll wrap the clearing loop in a check on businessObjectInfo.ActionSuccess. The COM release of udss stays outside that check, so the wrapper is still freed on both paths. After the release and before the try block I'll set tempForm from businessObjectInfo.CurrentForm, so the reload always targets the form that raised the event. I'll also update the summary to match. Tests should cover three cases: a failed add keeps the data source values, a successful add blanks them, and an add with no prior update reaches the reload with a non-null form.